The battle test fixture no longer compiles against the current codebase. Its using directives and its call that loads the core asset bundles have fallen out of step with the game code. The suite needs to build and run its setup again so the battle tests can be trusted.

The fixture's setup calls AssetManager.LoadDefaultIndex, then AssetManager.Instance.LoadCoreBundles with no arguments, then BattleSettingsData.Create. LoadCoreBundles now takes a parameter, so the bare call fails to compile. I pass null because the test needs no extra handling there. Before relying on that, I still need to check that the method accepts null and does not dereference it.

The usings need work too. JALVEDOR.ZenriTia.Battle.BattleUtils is imported as if it were a namespace, but it is probably a static class. I switch that import to a using static so the tests can keep calling its helpers unqualified. I also drop JALVEDOR.Char and JALVEDOR.ZenriTia.Util, which probably no longer resolve or are unused. I should confirm nothing in the file still depends on them. For testing, the whole test assembly has to compile, and the setup should run to completion with the core bundles loaded before BattleSettingsData is created.